In the menu item grid, the weight column displays the stored weight value as raw text rather than as a proper yes/no flag. The column should show a true/false value for each item, so it can be read and edited as a checkbox-style flag.

The loop reading Module1.dr fills DataGridView1 row by row. It passes every field, weight included, as a string from ToString(), apart from the image, which is built as a Bitmap from the byte array. If the weight column is a checkbox-type column, a plain string such as "True" or "1" does not bind cleanly as a boolean cell value. I want to turn the weight field into a real Boolean before it goes into the row, using Conversions.ToBoolean on the string. That helper accepts "True"/"False" and numeric strings, so it should handle either storage format.

The weak spot is a NULL or empty weight: ToString() gives "" and ToBoolean throws on it. I still need to check whether the column can be null. Other files probably change with this one, such as the grid column type, and the save path that reads the cell back needs a look too. A test should load rows whose weight is true and false and confirm the cell holds matching Boolean values.